The column-style mapping for the measurement data import grid still uses the old column type names: Ganglinienfeld0–2, NullstellungSUG, WaterLevelLineNo and ClearTextLineParameter. The column types now mean measured quantities such as water level, discharge, inflow, rain forecast, temperature and rain depth. Those columns should get the normal cell style so that imported data shows correctly and the editor builds against the current enum.

Right now the style dictionary maps eight EMessdatenSpaltenTyp values to a CellStyle. Ignorieren gets _CellStyle_Disabled, DatumZeit gets _CellStyle_DateTime, and six entries named after the old generic fields get _CellStyle_Normal. The import enums are being reworked elsewhere. The assistant page already moves from ERegeln.Keine to ERegeln.KeineAenderung and from Unbekannt to Ignorieren. So these old members probably no longer exist, and the dictionary would not compile. I swap the six entries for Wasserstand, Durchfluss, Zufluss, Regenvorhersage, Temperatur and Regenhoehe, all still on the normal style. Ignorieren and DatumZeit stay exactly as they are.

A dictionary lookup throws if a key is missing, so any enum member without an entry could fail when a column is styled. Datum, for example, is still used by the assistant page. I need to check how the lookup is done and whether a fallback style exists. A test should set each column type, including the new ones, and check that every column gets a style without an exception and that date columns still get the DateTime style.